The GetAclJson operation on WcfUXManager and WcfUtil does not yet return a grid view with its columns for an ambito. It should return the default view when IdAcl is "0", or the view with the requested id, including its description, users, edit flag and ordered column list. An unknown id or an unknown session should give no result. Clients need this to build their grids.

The test class already covers other calls through its Json and Result helpers, including WcfUXManager's GetAllDropdownValuesForAmbito, and passes an unknown sid such as "sconosciuto" to check that nothing comes back. GetAclJson needs the same treatment on both services. For CONTATTI, IdAcl "0" should resolve to the default view, which here is id "1" with Descrizione "Standard", utenti "|ALLDOM|" and grEdit "1". Asking WcfUtil for IdAcl "1" directly should yield the same view. I plan to share one lookup between the two services rather than write it twice, so the two answers can only differ where the services deliberately differ. The WcfUXManager column dictionaries also carry a bracketed fieldName such as "[CONTATTI.NOME]", which is probably derived from campodb.

The columns must come back in their configured order: NOME, COGNOME, CITTA, STATO, DATANASCITA. Each column's Descrizione holds a type label, "Testo" or "Data", so the test compares the lists in sequence, not as sets. The edge cases are an id with no matching view, such as 999, and an unknown session. Both should produce a null result, not an empty view or an error. The tests pin down the view fields, the column order with both attributes, the fieldName format on WcfUXManager, and the two null cases. The CONTATTI view and column data probably still need a look or seeding in the test fixture.